Comparisons in filter expressions are silently skipped when the property is wrapped in a type conversion. This is common when the property type differs from the other operand. Examples are a nullable property compared to a plain value, an enum compared to an int, or a short compared to an int literal. The compiler inserts a conversion around the member, and no predicate is produced for that comparison. These comparisons should be recognized like the unconverted ones, with the correct property name and value, so that such filters are not lost.

In VisitBinary, the code records a property name only when node.Left or node.Right has NodeType MemberAccess. When the compiler has to reconcile types, for instance `x.Age == 5` with a nullable Age, or an enum property compared to an int, the member ends up inside a Convert unary node. Neither branch then matches, so no property name is recorded and the comparison is effectively dropped. Afterwards the visitor only descends through base.VisitBinary.

I'll unwrap Convert and ConvertChecked nodes from each operand before the MemberAccess checks and the cast to MemberExpression. The unwrap loops, because nested conversions are possible. I keep passing the original node.Right or node.Left to ConstantExpressionVisitor.Evaluate. The constant side may itself be converted, for example a boxed or widened literal. Whether Evaluate already reaches through a Convert to find the constant still needs a look, but leaving its input unchanged avoids altering existing value extraction. I considered overriding VisitUnary instead, but the predicate logic is bound to the binary node and its operand order, so unwrapping in place is simpler. IsValueLeft stays tied to which side holds the member.

On edge cases: other unary kinds such as Not, Negate, or TypeAs are deliberately not stripped, because they change meaning. A converted member on both sides still takes the left one as the property, as before. Tests should cover a nullable int property compared to an int constant, an enum property compared to a constant, and the reversed order `5 < x.Age` with conversion setting IsValueLeft to true. Each should check the property name, the operator, and the value.